The local names in the slope-grading routine that moves mesh vertices toward nearby curves are misleading or meaningless. The variable holding the tangent of the slope angle is named as if it held radians. Other locals are called `temp`, `extraParamx` and `distance2`. A reader has to stop and work out what each one means, and the radians name invites real mistakes, such as converting the value a second time. I want these locals renamed so each name says what the variable holds. The routine's behaviour and output must stay exactly the same.

The routine computes `Math.Tan(RhinoMath.ToRadians(slopeAngle))` and stores the result in `slopeRadians`. The comment just above already explains that the value is the tangent of the slope, the rise per unit of horizontal run, about 0.577 for 30 degrees. Later the code multiplies `distance` by this value to get the allowed elevation change. So the name contradicts both the comment and how the value is used. Someone trusting the name could apply `Math.Tan` or `ToRadians` to it again. `slopeTangent` matches the comment and the multiplication.

The other names are weaker but still cost the reader. `temp` holds the parameters that `DivideByCount` returns, which are then fed to `PointAt`, so `divisionParameters` describes them. `extraParamx` is the out parameter from `ClosestPoint` on the curve projected to the XY plane. It is then evaluated on the original curve, so `closestParameter` fits. `distance2` is the horizontal gap from the vertex to one curve, minus half of `curveWidth` and clamped at zero. It is compared against the running best in `distance`, so `candidateDistance` states its role. I keep `distance` itself, because it is the current minimum and is used later for the slope test.

I am choosing a pure rename and not a restructure. I leave alone things like projecting each curve twice per loop pass, and the existing comment that `isClosed` can carry over from an earlier vertex. Changing either would alter behaviour or scope, and this task is about readability only. Each renamed local exists only inside its own loop body or method, so no other code refers to it. All uses live in this method, so only this method needs to compile cleanly to confirm nothing else depends on these names.

Because nothing should change in behaviour, the useful check is a regression comparison. Run the routine on a sample mesh with a couple of curves, one of them closed, a nonzero `curveWidth` and a slope of 30 degrees. Confirm the moved vertex positions match the output from before the rename. The comment's example is a good target to pin down: a vertex 30 below the curve and 20 units out should end about 11.5 below it.